The generated cmdlets build their API proxies with the old three-argument constructor, and the regenerated bindings probably no longer accept that call. The cmdlet project needs to compile against the new bindings and keep its current behaviour. This includes the Tier-0 gateway failover cmdlet.

Right now the Tier-0 gateway failover cmdlet overrides CreateApiProxy to return new PolicyConnectivityStatisticsApi(client, client, configuration). The binding classes are regenerated with a constructor that takes one more parameter at the end. Probably that parameter is optional behaviour or a dependency the cmdlets don't use. The same pattern repeats across the Tier-1 failover and the tenant-constraint cmdlets, which build PolicyConstraintsApi proxies. All of them, and probably every other generated cmdlet, need the same edit. The operation registry is also regenerated with new entries.

I pass null explicitly for the new argument instead of relying on a default value. The other cmdlets take the same approach, and it keeps the call unambiguous if overloads exist. I need to check that the bindings treat null as "use the default" and don't throw. A test should create this cmdlet's proxy and confirm that the failover request still goes out. ShouldProcess suppression and the empty output should stay unchanged.